The hotel page parser picks up black or gray paragraphs from anywhere in the hotel's node as facilities, including ones outside the facility section, such as the nearby-places list. Only paragraphs inside the facility section should count, so rows don't get spurious facility columns.

Right now the Feature block checks that a div with class content_facility exists under the node. If it does, it runs the p[@class="black"]|p[@class="gray"] query against the whole node, not against that div. Any paragraph with those classes elsewhere on the hotel page, such as the nearby-places paragraphs, is read as a facility. Because Dictionary.Add throws on a repeated name, a clash can also end parsing through the catch. The fix is to keep the facility div from SelectSingleNode and run the paragraph query on it. That removes the repeated lookup and narrows the scope in one step. I will leave the null check as it is. SelectNodes may still return null for an empty facility div, which probably needs a look.

The test fixture should place a black or gray paragraph outside content_facility, for nearby places. The test should then pin that its text never appears as a key in the row. The existing expected dictionary still holds, and I will add a comment noting that the nearby-places paragraph is not a facility.